When a login is refused or a path is unknown, the app only shows some message, and the tests merely check that it is non-empty. Users should see the server's exact refusal text for each rejected request, the field set as well as the subscription, so they can tell what went wrong.

In BadPasswordAndUnknownPathEndInAMessage the test now only asserts that WaitMessage returns something non-empty after a bad password or an unknown path. That would pass with any generic error and says nothing about how many messages arrive. The client probably surfaces the server's error text poorly, or it collapses it into one vague failure. I want each refused request to yield its own message carrying the server's wording. A refused login shows nothing by itself. After it, the field-set request and the subscription each report "Not logged in". For an unknown path the field set reports the path with the "#fs" suffix and the subscription reports the bare path.

The request client behaviour differs by protocol. On V2 the request finishes on the error reply and does not throw. On V1 it still throws without a field set. The client test needs the same nuance. The test here should pin down the exact texts and their order, two messages per refused run. The "Connect failed" prefix check for mdfbad stays as it is.